The game controller script is hard to read and easy to misread. The flag that decides whether the level clock ticks is named as if it meant "paused", yet it is true while the game runs, and a comment has to warn readers about it. The script is also cluttered with casts that do nothing, explicit callback wrappers, a second lookup of a component it already holds, and a two-step lives label. I want it cleaned up so the code says what it does. Gameplay, timing, scoring, ads and labels must behave exactly as they do now.

The controller keeps a private bool, GamePaused, that gates MeasureTime in Update. ResumeGame sets it to true, and PauseGame, OnPlayerCrashed and DisplayLevelCompletedMenu set it to false. So true means the clock runs, which is the opposite of what the name says. The doc comment on Update admits this. Anyone reading "if (GamePaused) MeasureTime()" would think there is a bug. I'll rename the field GameRunning, keep every assignment's value as it is, and rewrite the comment to state the plain meaning. The inline "time measured" note in ResumeGame then says nothing new, so it goes. I'm not flipping the values to make the old name true, because that would mean inverting every write and the Update check, and it buys nothing over a name that matches the current values.

The rest is noise that hides intent. The Instantiate calls cast their result to GameObject, and then cast newBike.transform to Transform. Instantiate already returns the prefab's type when it is given a typed object, and .transform is already a Transform, so those casts are redundant. The same is true for motorcycleController.transform and the nested Find casts in InitMotorcycle. LevelIndicatorsController has the same pattern with RectTransform casts on its indicator prefabs, so I'll clean those up as well. In LevelCompleted, the (int) around the time bonus ternary does nothing, because both branches are integer expressions. If levelTimeBonus were not an int, the compiler would tell me at once.

The ad hooks wrap the callbacks in new NativeHandler.AdBreakCallback(...). A method group converts to that delegate type implicitly, so passing OnGameEnterCallback, OnGameBreakCallback and OnGameExitCallback directly is equivalent. The signature of NativeHandler doesn't change. The lives label builds livesInfo from "" + 0 or "" + livesCount and then prepends "" again. One expression that gives "0" for a negative count, and the number otherwise, produces the same text. I'll keep the comment that explains the -1 after a paid continue, since that is still why the clamp exists.

The one change that is more than cosmetic is in the level-start path. Today it calls GetComponent<LevelIndicatorsController>() on its own transform into a local just to call OnLevelLoaded. The class already has a levelIndicatorsController field, and InitMotorcycle, which runs just before, writes levelIndicatorsController.player. If that field were null, the code would already throw there, so using the field for OnLevelLoaded adds no new null risk. What I still need to check is that the field refers to the same component the lookup found, namely the one on this GameObject. It is probably assigned in Awake or in the inspector. If it were wired to a different instance, OnLevelLoaded would go to the wrong object.

Nothing else should move. The crash counting, the odd-count ad break, the checkpoint respawn that takes only x from the checkpoint, and the scoring formulas all stay as they are. I won't touch the ordering of SetActive(false) and Destroy on the old bike either. This is a readability pass, and mixing behaviour changes into it would make it harder to review.

For verification, the things worth pinning down are these. The clock advances only between ResumeGame and the next PauseGame, crash or level-complete. The lives label reads "0" when livesCount is -1 and the exact number otherwise. The time bonus is the full levelTimeBonus under 90 seconds and half of it otherwise. Each ad path still reaches its callback, so the loading overlay and the audio pause are released. I'd also like a check that OnLevelLoaded fires once on level start, so the coin and checkpoint indicators still appear.